When the monthly salary is calculated for a date earlier than every IRPEF bracket table or every Riduzioni table in the archive, the tax routines crash instead of carrying on. This happens with old pre-service years for religion teachers. The reductions routine has a second problem: it adds the thirteenth-month reduction into a total that the caller never gets back, so that amount is silently lost. The wanted behaviour is a clean result when no table is in force at the date: zero IRPEF and a "no reductions" answer. The thirteenth-month total should also reach the caller like the other totals.

In CalcoloIrpef I filter the DateIrpef table with DataInizio <= DataCalcolo, and the code then goes on to pick the latest bracket set from the rows that come back. The early exits cover only a non-positive amount, a year before 1980 and a completely empty table. A date after 1980 that still falls before the first bracket date returns an empty array, and taking the last row of that throws. CalcoloRiduzioni has the same flaw: RigheTabella.Last on an empty Select raises. The stipendi tests walk careers back to 1997, so this is a real case and not a theoretical one.

To fix it I check the length right after each Select. For IRPEF I return 0, which matches what the routine already does when there are no tables at all. Per the doc comment, only the non-positive and pre-1980 exits reset PercMax, so this exit leaves it as passed and I update the summary to say so. For Riduzioni I return False, which the doc already describes as the "no dates" outcome. I widen that wording to "no date in force at DataCalcolo" because that is what False now means. I prefer guarding at the call site of Last over wrapping the routines in error handling. An exception would hide genuine data errors, and the empty result has an obvious meaning.

Separately, TotaleRid13 is declared ByVal, but the routine accumulates into it with += like TotaleRid and TotaleRitAggiunte, while the doc names only those two. As written, the caller's value never changes. I make it ByRef and mention it in the summary. Callers pass a zeroed variable, so this should not double-count, but each call site probably still needs a look to confirm it starts from zero. The detrazioni routine elsewhere has the same two issues: parameters that should be ByRef and an unguarded Last on DetrazioniLav. It gets the matching treatment, returning False when no band matches.

Tests should run the monthly and summary calculations for a docente whose pre-service years predate the tables and assert that no exception occurs and no messages appear. They should also check that IRPEF is zero for those months and that the thirteenth-month reduction total is nonzero where the tables define one.